The StatusWeb configuration folder now carries the product's major version, as StatusWeb followed by the major number. The home-page login-links test still seeds its configuration in the plain StatusWeb folder. As a result the page never reads the settings the test writes, and the test no longer checks what it claims to check.

Today HomePage_ShowsTheLoginLinksTheConfigurationAllows points PUBLIC at a temp folder. It builds the path BravaDor\StatusWeb under it and loads or creates a StatusWebConfiguration there. It then sets AllowEntraIdLogin and, probably, the Windows flag. The site now looks in a folder whose name includes the major version, so the settings the test writes are probably never picked up. I could hard-code the current major number, but that would break again at the next version bump. Instead I read it from the assembly that contains StatusWebConfiguration.

I append the major number only when it is non-zero. The folder should have no suffix when the version is 0, and I am assuming that is how the production code does it. I still need to confirm that the site builds the name the same way and takes the version from the same assembly. I also update the comment to describe the new folder layout. With the path fixed, the test checks that each of the four combinations of allowEntraId and allowWindows shows exactly the login links that are allowed.